Two bugs in the Fortune Wheel game. When an answer's first word is longer than the answer box's line limit, the letter grid gets a column count of zero and the layout breaks. That word should get a line of its own. Also, landing on the DIVINE ("Chia đôi") slice and then matching a letter changes the player's score. A match there should leave the score unchanged and keep the turn, and only a miss should halve the score.

The layout loop adds up word lengths and, once the running total passes `boxAnswer.limitCol`, sets the grid's `col` to the total before that word. If the first word alone passes the limit, that total is zero, so `UIGrid.col` becomes 0. For the first word (index 0) I'll use the running total, which is that word's own length. Later words keep the old rule, and an answer where every word fits still leaves `col` as it was. I'd rather not clamp to `limitCol`, because that would split a single word across lines.

In the match callback, `cacheScore` is multiplied by `countValidate`. For DIVINE, the slice value is probably a negative marker that the miss path reads as "halve". A match then adds a negative product to the score. Clamping `cacheScore` at zero before the multiply makes a DIVINE match add nothing. SCORE and the other positive slices are unchanged, and the miss path's halving is not touched here.

Tests should cover three cases:
- An answer such as "XEĐẠPĐIỆNTỬ AN" gives `col` 11.
- A DIVINE match keeps the score at 600 and the turn with player "1".
- A DIVINE miss still halves the score and passes the turn.